The UI test helper can answer file dialogs and message boxes, but not the program's own modal forms. A test for the real-time oscilloscope's "change Y" dialog would block on that window. Tests need a way to fill in and confirm such a dialog, including the message boxes its validation raises.

The helper's loop over open forms already handles two cases. When NextFile is set, it fills a file dialog and defers the click with BeginInvoke. Any MessageBoxForm is answered and its text recorded in Messages. A modal form from the application assembly, such as the Y-range dialog that tlsResetY_Click opens, matches neither case, so Ui.Run would hang. I'll add a one-shot static hook next to NextFile that takes the form. It fires only for a modal form whose type lives in MainFrm's assembly, which keeps it away from the file dialogs and from MessageBoxForm.

The hook must be cleared before it runs so that it fires only once. Its call also goes through BeginInvoke, after the current tick. That matters when the answer clicks OK with bad values: the resulting message box then shows while the loop is still polling, and it gets closed and logged like any other.

The test should enter a maximum not above the minimum and see exactly one "请输入有效的最大值" message. It should then enter valid values and check that channel 2's Y2 axis ends up at 3000/5.